The tutorial's move buttons misbehave. When liczbaPowtorzen is 4 or more, the buttons snap back to the faded colour on every frame between fade steps, so the fade-in and fade-out never hold. The wanted behaviour is a normal fade until the player has played liczbaPowtorzen games. After that, the buttons should stay faded while the tutorial still starts play.

Near the top of Update, before any stage logic, there is a check on liczbaPowtorzen >= 4. When it passes, both buttons are set to entry 5 of listaKolorowDoZanikaniaLewo. liczbaPowtorzen is probably a fixed setting rather than a count, so the check does not depend on how many games have been played. A stage only writes a colour on the frame its timer ticks. On every other frame this early write wins, and the button falls back to entry 5 between steps. That makes the override wrong twice over: it tests the wrong value, and it runs too early in the frame.

I will test iloscRozegranychGier >= liczbaPowtorzen and move the block after the whole start section, so it has the final word on colour in that frame. I considered skipping the stage logic once the limit is reached, but the stages are what start play, so they must keep running; only the colour gets replaced. Entry 5 still needs a six-entry list. Where iloscRozegranychGier is incremented still needs a look to confirm the exact game on which the fading stops. The test scene should start the buttons at alpha 0, since nothing else fades them any more.

The test should pin down two things. First, the left button keeps a non-zero alpha, unchanged across a frame, between fade-in steps. Second, once iloscRozegranychGier reaches the limit, the next tutorial still starts play, and both buttons stay at alpha 0 the whole time.